The hub data source manager is hard to read and maintain. In this part of the partial class, the helpers for the private key, parent lookup, group paths, sensitive and password fetches, the vault-key wrapping and the connection cache have short, meaningless names. Other parts of the class call the same helpers by different names. Contributors cannot tell what a call does without chasing its definition, and the pieces of the class no longer agree on one vocabulary. I want consistent, descriptive names across the whole class, with no change to behaviour: entries, keys, caching and the User-Agent header must work exactly as before.

Today the entry-building and decrypting code in this part of the class leans on helpers with names like `ao`, `au`, `at`, `ay`, `ag`, `f`, `g` and a cache field `hso`. The User-Agent version comes from something called `v.g`, and it is unclear what that is. Judging by how they are used, `ay(dataSourceId)` returns the key that encrypts and decrypts entry, override and opened-entry data. `ao` resolves a parent id from the connection list. `au` and `at` fetch the stored `EntrySensitive` and `EntryPassword`. `ag` wraps the item keys put on `connection.Hub`. `f` and `g` build the group path, one from a dictionary of connections and one from a collection of entries. `hso` is the per-data-source, per-vault connection cache. None of that can be read from the names.

The sibling files are moving to one vocabulary at the same time. There, the key getter is `GetPrivateKey`, which replaces `GetDataSourceKey` and also stands where `GetSharedKey` was used for handbook pages. The cache is `AsyncConnections` and the groups cache is `AsyncGroups`. The unwrap side is `DecryptWithVaultKey`, the hub client getter is `GetHubClient`, and `CreateHttpClient` is the factory. So I rename here to match: `GetIdFromGroup`, `GetEntrySensitive`, `GetEntryPassword`, `GetPrivateKey`, `EncryptWithVaultKey`, `GetConnectionFullPath`, `GetParentFullPath` and `AsyncConnections`. I considered keeping the short names and adding comments, but the other files already call the descriptive names, and mixing both styles in one partial class is exactly the confusion I want gone. `EncryptWithVaultKey` pairs naturally with `DecryptWithVaultKey`, which makes the wrap and unwrap relationship obvious.

For the User-Agent, the other factory already builds the product token from the application's product version. I write it fully qualified as `System.Windows.Forms.Application.ProductVersion` in both places so the two clients send the same token and the name `Application` cannot resolve to something else. I should confirm that `v.g` really was the product version, so the header value does not change.

This is meant to be a pure rename, so the edge cases are the ones the code already handles, and they must survive untouched. With `connections` null, `ParentId` stays null. Shortcuts return before any key or `Data` handling. The existing-entry lookup uses the target vault id parsed from `RepositoryID`, while the sensitive and password reads still use `vaultId`. A missing stored key falls back to an empty string. The final `entry.Data` of every entry that is not a shortcut is re-encrypted with the private key. I am not touching any of that ordering.

Beyond this file, every definition of the renamed members has to carry the new name, and any remaining caller of the old ones needs updating or the build breaks. The handbook-page switch from `GetSharedKey` to `GetPrivateKey` needs a check that both names referred to the same key, since a real difference there would change decryption. Nearby comments still mention `au`, `at` and `ay`, and they need a look so they do not point at names that no longer exist.

Tests should pin behaviour rather than names. Building an entry and then decrypting it should give back the same connection with the same keys. A null connection list should leave `ParentId` null, and a shortcut should come out without `Data`. An existing cached entry should keep its server keys after resolve and re-encrypt. The HTTP client's User-Agent should carry the product token with the application's product version.